Coins in battle fall anywhere in x -0.3..0.3 and z -0.5..0.5. The game camera only covers 0.6 world units top to bottom, so many coins land off screen where the player can never tap them. The camera should cover the whole coin area, with the battlefield still filling the screen as it does now: castles, paths, terrain and effects in the same screen places. The castle flags, castle ring particles and the BeiKe effect are also no longer wanted in the battle scene.

Today GameCamera has orthographicSize 0.3, so its 480 points span 0.6 world units vertically and about 0.4 horizontally. The level layouts are written in those raw units and fit that view, about 0.4 x 0.6. The coin spawn area of x -0.3..0.3 and z -0.5..0.5 is wider and taller than that, which is why the coin test currently has to hunt for a coin that happens to be on screen. Widening the camera alone would shrink the whole battlefield into the middle of the screen.

My plan is to raise the camera size to 0.5, so 480 points cover 1 world unit and 320 cover about 0.67. The layouts keep their numbers and become "layout units", multiplied by one factor when they are placed in the world. In Levels I define S as 0.5 / 0.3, which keeps 0.1 layout units at 80 screen points as before. Castle and part positions and the wall and grass footprints in Levels get scaled by it. In this file I alias S locally and apply it to every X/Z extent except the trigger's length. That covers the grid origin and cell size, and the FangZheng, coin, castle and castle Dir boxes. It also covers the LogicalEffect icon and symbol offsets, the bar segment spacing, and the WuJiangPosition and BingLi z offsets. The coin spawn range itself is in world units and should not scale. Scaling the layouts is better than shrinking the coin range, because the coin range is what the player sees as "anywhere around the battlefield".

Heights are not layout distances. The Y extents of the boxes, their Y centres and the castle trigger's Y stay unscaled. So do the y components of the WuJiangPosition and BingLi offsets, and the 0.05 height of the wall footprint. The grid keeps 24 x 34 cells; only the cell size grows, so it still covers the same layout area. The CastleColliderTriger box is an edge case. Its 2-unit length along x is a world length that the drag stretches, so it stays as it is, and only its thin z width scales. I'll reword its comment to say "world units" so nobody scales it later.

I'm also dropping the flag, the three castle ring particle prefabs and the BeiKe prefab from the battle scene. In practice that means removing the Flag child with its FlagControl, CastleRingPosition, the FlagAnimName clips in Faction, and the Flag_ clip names from the loaded atlas list. It also means fixing the doc comments on Faction and ParticlePrefab that mention flags and rings. I still need to check whether SystemControl or Castle reads these fields in ways that would now hit null.

Movement speeds are probably in world units and not scaled by S. If so, troops cover about 5/3 the world distance per trip and take longer. Tests that wait on marching need longer budgets: the grass loss check, the LogicalEffect appearance, and the end-to-end play test's final wait.

The coin test should stop searching for an on-screen coin. It should take the first coin found once it is in Normal state, and assert that both corners of the spawn area, (-0.3, 0, -0.5) and (0.3, 0, 0.5), project inside the 320 x 480 screen. That proves every coin is reachable. Then it taps the coin and checks that the count rises by 30. I'll confirm that level 3's wall and grass still line up with the route, and that positions read back from maps.txt agree with the scaled layouts.